Payroll calculation does not work for seven client codes: LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. When one of these codes is selected, the dispatcher in CLS_CALCULO matches the code but never creates a calculation object for it. Payroll for those clients therefore never runs, or fails further on. Each of these branches carries a note saying the formula class was incomplete. The formula classes are now meant to be usable, so these codes should run through their own formulas like every other client, in every place where CLS_CALCULO chooses a formula.

Right now CLS_CALCULO chooses its payroll formula with a Select Case on the client code. In this file the result is assigned to CalculoNomina. Most codes create their matching FORMULAS class, for example CLS_MELVIZO, CLS_REEF or CLS_NOMINA_BASE. The seven cases LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO match, but their only line is commented out. Each one carries the note that the class was incomplete and a pointer to the .vbproj. So for those codes CalculoNomina is never assigned in that branch and probably stays Nothing. The caller then either dereferences a null object or skips the calculation with no error. Nothing in the dispatcher distinguishes "unknown code" from "known code whose class was held back".

The cause is not in the dispatch logic. The assignments were disabled on purpose because the formula classes were unfinished or not yet part of the build. The straightforward fix is to restore the plain assignment in each of these branches, so they look exactly like their neighbours, and to drop the stale comment. Adding a fallback, such as defaulting to CLS_NOMINA_BASE or raising a "not supported" error, would hide or keep the gap. These clients need their own rules, not a generic one. Before relying on this, I still need to check that CLS_LORVEZA, CLS_PELDADOR, CLS_SOLVER, CLS_VALMEVEL, CLS_WELMEDEX, CLS_CALDENOR and CLS_VELNOTRO are actually included in the project file. I also need to check that they derive from, or implement, whatever type CalculoNomina is declared as. If not, the build breaks.

CLS_CALCULO is a partial class, and the same switch is repeated in several of its parts. Those parts assign to FormulaDeCalculo, to oCalcula_, and, in one place, to a local "Dim obj As New …" followed by "o = obj". All of them need the same seven cases re-enabled, or a code would work through one entry point and still do nothing through another. In the Dim obj variant, both lines must be restored together. Declaring obj inside each Case is fine, because each Case block in VB has its own scope, as the existing branches already show.

A test should go through every entry point of CLS_CALCULO for each of the seven codes. It should assert that the chosen formula object is not Nothing and is an instance of the matching FORMULAS class. It should also confirm that codes which already worked still resolve to the same classes. A clean build of the whole solution is the first check, since it shows whether the restored classes are compiled and type-compatible.